The stage view has no way to tell when a service actually begins. Plan items carry optional start times, but nothing turns those into a single start moment on the service's day. We need that moment so stage displays can count down to the start. When no item has a time, the start should be reported as unknown.

StageView already holds small static helpers that format things for the stage display, such as Countdown, which turns a remaining TimeSpan into m:ss or h:mm:ss. None of them takes the plan's item times and derives the service start. The start is the earliest time of day among the items, placed on the service date. Items without a time must not count. If every item lacks a time, the answer is null rather than midnight, because a midnight start would wrongly be treated as real. I take the date's Date part so a service date carrying a time component does not shift the result. I also treat a null sequence as empty instead of throwing.

I use a plain loop over nullable TimeSpans rather than Min() on the filtered sequence, because Min throws on an empty set. A test should cover a mixed list with nulls, an all-null list, a null input and a dateTime with a nonzero time part. Callers still need wiring, probably in the stage form, to feed the plan's times in.